When a sync cycle fails, the test for that failure checks only that the cycle ended unsuccessfully, that the transaction is flagged as failed, and that the client table still has one row. It does not check that the failure is reported to the user. The test should also confirm that a data sync client error reaches the notification channel, so that a silent failure gets caught.

The failing-cycle test runs one cycle. It asserts that the last "EndCycle" entry reads "EndCycle False" and that LastTransFailed is true on the client's IMPDataPumpInfo. It also asserts that the client Items table holds one row, so the failed transaction did not corrupt local data. What it never checks is whether the user hears about the failure. A regression that swallows the exception inside the client would still pass, because the flag and the row count would look the same.

I want one more assertion: that NotifyService.Messages contains a DataSyncClientException. NotifyService probably comes from QuaneRen.Globals and DataSyncClientException from the DataSyncClient namespace, so both need using directives. I check the type rather than the message text so the test doesn't break on wording changes. I also use Assert.Contains with a predicate, not an exact count, because the notify queue may hold other messages. NotifyService is probably static, so I still need to confirm that messages from earlier tests can't make this pass on their own.